When the Average Point component gets an empty list of points, it outputs a point with infinite or NaN coordinates instead of nothing. It should produce no output in that case, as it already does when no points are connected, so that garbage values do not reach downstream components.

Right now SolveInstance returns early only when DA.GetDataList(0, pos) fails, which covers the case where nothing is connected. An empty list gets past that check. The loop then adds nothing, c stays 0, inverseSize = 1.0 / c becomes infinity, and multiplying the zero sums by it gives NaN coordinates. That point is what goes out as the result. The comment next to inverseSize already names this problem.

I could guard the division itself, or test c before computing inverseSize. Extending the existing early return with pos.Count == 0 is simpler, though. Both "no data" cases then leave through the same path, and the component never starts averaging. The combined comment should mention both cases, and the comment warning about infinity can go because that case no longer happens. A single point still divides by 1 and returns that point unchanged. A test should check that an empty list produces no output, and that averaging (0,0,0) with (2,4,6) still gives (1,2,3).